Several test classes each carry their own copy of the same helpers. These are the L2 circle stroke, the lookup of a world-map level button by its level id, and the setup of a temporary data folder holding an old-game PlayerPrefs.txt. The copies are identical, or nearly so, and can drift apart: if the circle coordinates or the save format change, every copy has to be fixed by hand. I want each of these helpers defined once in the shared test utilities and used from there by every test class, so that the tests keep working exactly as before.

This test class defines three private helpers: a Circle stroke, a Button lookup that finds the BT_Level whose m_LvlStat.id matches, and an OldSave method. OldSave creates a "geometry-test-" folder named with a GUID under the temp path and writes PlayerPrefs.txt into it. Those lines are a Slot0 entry, a PlayerStatus entry carrying the coin count with Normal difficulty, and one Book1 chapter line per argument. Another test class already has an OldPrefs helper that does the same folder and file work from raw lines. A third class has its own Circle array with the same coordinates, plus a ButtonState helper that runs the same FindObjectsOfType query. The duplication is real and verbatim.

My plan is to move the generic pieces into the shared Play class, which the tests already use for Start, Scene, Console and Stroke. That means a public OldPrefs(params string[] lines), a public Circle array and a public Button(string level). The folder creation belongs there because it does not depend on any test's save format. What each test wants to write into the file does depend on the test, so OldSave stays local. It becomes a one-expression method that builds its line array (Slot0, PlayerStatus, then the chapters concatenated) and hands it to Play.OldPrefs as an array via ToArray. I considered moving OldSave itself into Play. I decided against it: its Normal difficulty and Book1 chapter layout are specific to this class, and the other class builds its lines differently through its own Slot helper with Hard difficulty.

For Button, I could have shared the state-returning ButtonState from the third class instead. But this class also reads m_Clickable from the button, so returning the BT_Level is the more useful shape. The callers that only need the state can write Play.Button(id).m_State. Play will need a using for TalreLin.Geometry.Menus.World to see BT_Level. The query keeps Single, so a missing or duplicated button still fails loudly, just as it does now.

Once OldSave delegates, this file no longer uses System.IO, so that using goes. System.Linq stays because of Concat, Select and ToArray, and System stays as well. Every Button call in the world-map test becomes Play.Button, and the Circle run in the locked-next-level test becomes Play.Circle. In the other two classes, OldPrefs calls become Play.OldPrefs, the local Circle and ButtonState go away, and their callers switch to the shared ones. The local OldPrefs in the second class goes too. Its other uses of Path, for the cloud folder, remain, so that class probably still needs System.IO. The Play file must have System.IO for Path, Directory and File; its other existing code probably already uses it, but I should check.

One edge case is the ToArray call. Play.OldPrefs takes params string[], and passing an IEnumerable without ToArray would not compile, since an IEnumerable<string> converts neither to string[] nor to a single string element. So the explicit array matters. Another is that Play.OldPrefs with no arguments writes an empty PlayerPrefs.txt, which the second class already relies on for its QuitSaves test. The shared version keeps that behaviour because WriteAllLines with an empty array just creates the file.

I am not adding new tests. The existing tests are the check: the world-map floors test, the locked-next-level test, the account and hub tests and the first-level flow should all pass unchanged. The file contents and the stroke coordinates are byte-for-byte what they were. The one thing to confirm is that no test class still declares a member that now collides with or shadows the shared names.